Server requests built without an explicit wait setting currently go out without the network wait, so the player can keep acting while a reply is pending. Requests should wait by default, and only those that ask not to should skip it.

Right now the HttpMsg constructor defaults isNetWait to false. Any call that passes only the PBBaseMessage therefore gets no network wait, which is probably the wait screen that is shown until the reply comes back. The reply is then routed to the handler registered for its action once its common response is applied. Opting out should be the exception, so I am flipping the default to true rather than adding true at every call site. Explicit false arguments keep working. I am also rewording the class summary so it reads more clearly.

Every caller that relies on the default now waits. I still need to check the callers for background or repeated requests that should not block and pass false to them. The wait screen probably draws a "tips_" text from the configuration, so the test login has to supply one. A test should confirm that a message built without the argument has isNetWait true.